The shared game definitions lack what the new level, item, dialogue and quest code needs. A level grid has no type for a single cell. Collision cannot express "no collision information". There is no hair item and no inactive quest state. Dialogue has no clear name for the option that carries no quest. These definitions are needed so the other game code can be built on them.

Today this file holds the shared structs and enums, such as TriggerObject, CollisionKind with Passable through CliffRight, DialOption_Player, and the item and quest enums that end in LAST_INDEX. I'm adding a cell type for the level grid as a struct rather than a class. That way a grid of cells can be allocated and read before any cell is filled, with no null checks. One catch is that a default cell reads Collision as Passable, because Passable is 0. The new None value is 4, so the loader has to set it explicitly wherever a cell should carry no collision.

I add Hair and Inactive just before LAST_INDEX so that earlier values keep their numbers. LAST_INDEX still grows by one, so anything sized or looped by it needs a look. NoTopic is only an alias of WhoAreYou. It can't appear as a separate switch case, and printing the value may show either name. Tests should check that the earlier enum values are unchanged, that None equals 4, and that NoTopic equals WhoAreYou.